The test player never runs the dialogs' close tweens, so the tests have to call OnTweenFinish_FromNGUI by hand to make a dialog go away. A closed dialog should destroy itself, and open the shop where it should, when its tween ends, as it does in the game.

Right now the seltabex announce test taps OnShopClick_FromNGUI and then taps OnTweenFinish_FromNGUI itself after 2 seconds, pretending to be NGUI. The empty-dialog test does the same with Send. This hides whether a dialog's tween really reaches its handler, because nothing in the player connects the prefab's Tweener onFinished list to OnTweenFinish_FromNGUI. I'll register prefab content for each tween-closed dialog, giving every copy its own onFinished list that holds a delegate bound to that copy. I'll also give the stock animator a delayed OnAnimationFinished_FromNGUI, since its clips are missing.

Calling the handler directly from the tests would only mock the problem. The better way is to tap only the shop button with a 2f wait and let the tween finish on its own. After that the announce test asserts that the dialog and ShowingDialog are gone and that the scene is SceneShop. The list has to be per copy, or a dialog could call back into an earlier one. One tour map test should check that after a close and a reopen only a single PlayConfirmDialog exists.